In the Send Fax dialog, the file picker doesn't restrict the choice to supported file types, though the extension list is built. Also, files under 1 KB show a bare " KB" size in the file list. Users should only see supported files and always see a number.

Before opening the dialog, the handler for selectFileToFaxFileDialog turns each entry of filterExtensions into a "*.ext" pattern. Nothing ever assigns those patterns to the dialog, so the work is wasted and the picker offers every file. I'll set the dialog's Filter to a single "Supported files" entry whose pattern is the list joined with semicolons. That matches the form a file dialog filter expects, and it is simpler than adding one filter entry per extension.

For the size column, the code shows info.Length/1024 with the format "#,###,### KB". The "#" placeholders print nothing for zero, so a file under 1024 bytes shows as " KB". Changing the last placeholder to "0" guarantees at least one digit. Grouping and rounding down stay as they are. The comment above that line needs updating to match. A test should check that 500 bytes shows "0 KB" and that 2,560,000 bytes still shows "2,500 KB".